Snapping a TrackBar to its tick frequency can push its value outside its Minimum–Maximum range. For example, Maximum 9 with frequency 5 and value 8 rounds to 10, which the bar rejects. The snap should stay in range. Save dialogs and Graphics objects created here also leak and should be released.

FixTrackerBarInterval divides bar.Value by TickFrequency, rounds with Math.Round, and writes back TickFrequency times the result. It never compares that against the bar's range. With Maximum 9, frequency 5 and Value 8, the nearest multiple is 10. Setting Value to 10 on a TrackBar throws. I hold the product between bar.Minimum and bar.Maximum, so a multiple past either end lands on that end. I am not searching for the nearest multiple that still fits, because snapping to the endpoint is what a user dragging to the edge expects. I also note that in the comment. The halves-to-even behaviour stays as the comment already describes.

While here, I release resources this file leaks. The save dialog gets disposed after its filename is read. The Graphics used to measure drop-down widths gets disposed once measuring is done, which is before the width comparison. A test should snap a bar with Maximum 9, frequency 5 and value 8, and expect 9.